Stock opname misbehaves on machines set to a comma-decimal locale such as Indonesian. A counted stock like 7,25 either fails to save or is written wrong, both in the mutation record and in the item's stock. The form also lets a user save when the item code found nothing or the counted stock isn't a number, and a failed item lookup passes silently. The difference is never shown after a lookup. Stock figures need to save exactly under any regional setting, and bad input should be refused with a clear message instead of corrupting the tables.

Today `Simpan` builds the insert into the mutation table by concatenating `Keluar`, `Masuk`, `pStokAkhir` and `HPP` straight into the SQL text. `Updatestok` does the same with `pKurang` in its update and insert against `TbStokCabang` and its update against `TbStok`. A decimal turned into a string follows the current culture. Under id-ID, 7.25 becomes "7,25", and inside a VALUES list or a SET clause that comma is read as a separator. The statement then either has too many values or stores the wrong number. The date for `Tanggal` uses the "MM/dd/yyyy" pattern without a culture, so the "/" in it is also culture-dependent. The note text uses a day-first date, but it is only text, so I leave it alone.

The fix I want is to stop putting numbers into the SQL string at all. I'll replace them with `@p0` to `@p3` placeholders and pass the decimal values positionally through the `ExecuteDataSet(sql, ...)` overload. The movement form's stock update is moving to that same call. I could instead format each decimal with the invariant culture, which the code already suggests for the date. But parameters keep the values typed end to end, and they match what the sibling form is doing. The strings (code, branch, note) stay escaped through `EscapeSql` as they are. The date can't be a parameter without touching more of the statement, so it gets `CultureInfo.InvariantCulture` to pin the slashes. Both branches of `Simpan` need the same treatment: the branch variant that writes `Cabang` and the plain one. All three SQL shapes in `Updatestok` need it too.

The second problem is input. `Simpan` runs with whatever is in `txtstokobat` and `txtstoknyata`. If the code lookup found nothing, the recorded-stock box is probably empty. If the user typed something non-numeric, the later parsing throws or produces garbage. I'll check up front that both boxes parse as decimals under the current culture. If either fails, I call `ClsSetting.setEmptyField("Masukan Kode Barang dan Stok Nyata")` and return before anything is written. Parsing with the current culture is right here, because "7,25" is exactly what an Indonesian user types.

The lookup's `catch { }` hides any failure. That leaves stale numbers in the form, which could then be saved against the wrong item. I'll catch the exception, clear `txtstokobat` so the new guard refuses a save, and show the message with `ClsSetting.sMessageBox` as the caption. In the found branch, `Hitung()` probably computes `selisih` but the difference box is never filled. I'll write `selisih` into `txtselisih` right after it so the user sees it.

Some edge cases. A zero counted stock is a valid number, so it passes the guard. Negative differences already flow through the existing Masuk/Keluar split: recorded 10, counted 7 gives Keluar 3, and counted 12 gives Masuk 2. Parameters don't change that arithmetic. The movement-entry form needs the same placeholder switch, invariant date and input guard, so the two screens behave alike under one locale.

Tests should pin two things. First, under id-ID, a movement adding 2,5 to an item with stock 10, then an opname counted at 7,25, should leave `tbstok` at 7.25. The two `tbmutasi` rows should be 0/2.5/12.5 and 5.25/0/7.25. Second, a movement with an empty quantity and an opname on a code that finds nothing should each raise one dialog. They should leave the stock at 10 and write no `tbmutasi` rows.